The cluster screen no longer builds cleanly now that its code is spread over several partial files. Several calls still use names that the rest of the screen no longer uses: the pod logs parameter, the overlay builder, and the log, terminal and analysis contents. The region wrappers also depend on helpers from outside the screen's own code.

There is a behaviour bug as well. Usage numbers that were available get overwritten by any answer that is not exactly "unavailable", when they should be marked lost.

The screen should compile against its own members, and a tab's last good usage should survive any answer that is not available.

The screen's tool windows and overlays are built through two small wrappers. `Region` wraps a long-valued observed state, and `Gathered<T>` wraps a gathered state. Both currently call `CreateObservedRegion_3` and `CreateObservedRegion_4` on a `TypeInference` class in a `__Blazor` namespace. Where those helpers come from is unclear, and their numbered names suggest they are tied to a particular set of markup. This file should not lean on them. The screen is now partly split across hand-written partial files, so the safer course is to build `ObservedRegion<long>` and `ObservedRegion<T>` directly with `OpenComponent`. I keep the same sequence numbers, 199–202 and 203–206, so the render tree's shape does not move.

When I write that by hand, I use `AddComponentParameter` with `nameof(ObservedRegion<T>.State)`, `Delay` and `ChildContent`, so that a rename on the component fails at compile time instead of silently. The delay needs care. I pass it as a `(TimeSpan?)` on the assumption that `Delay` is nullable, which I still need to confirm. Passing a plain `TimeSpan` would box to the same type, since a non-null `TimeSpan?` boxes as a `TimeSpan`. `Region` keeps `TimeSpan.Zero`, whose comment says it rebuilds on every change. `Gathered` keeps `ChangeInterval`.

The remaining compile errors are renames that have to line up with members elsewhere in the screen:
- The pod branch passes `container: null` to `OpenLogsOf`. That parameter is no longer called `containerName`.
- The overlay region draws `Overlays()` instead of `Properties()`.
- The log window's tabs come from `LogStrip()`, and its content from `RenderLog`. `RenderLog` is used as a value, so it is probably a fragment property; I need to check whether it is a `RenderFragment` or a `RenderFragment<long>`.
- The terminal and analysis windows take `TerminalTabsContent`, `TerminalsContent` and `AnalysisContent` as method groups. Each must therefore accept the `long` signal and match `RenderFragment<long>`.

I have to find each of these members in the other partial files and confirm its signature. The same goes for the other file's new calls to `TestTheChartAsync` and `DiscardAsync`, which come along with this work.

The real behaviour fix is in `Take`. Its comment states the intent: an unavailable answer does not replace numbers that were available; they are marked lost instead. The current test, `usage.Availability == UsageAvailabilityKind.Unavailable`, only catches that one value. If `UsageAvailabilityKind` has any other non-available member, such an answer falls through and replaces good numbers. Checking `!= UsageAvailabilityKind.Available` matches the comment for every other value. The other half of the condition stays unchanged: `tab.Usage?.Availability == Available`. So when the tab had no usage, or only non-available usage, the new answer still lands as before. A null `tab.Usage` also behaves as before, because the null-conditional comparison is false.

I prefer flipping the condition to listing each non-available kind. A list would have to be kept in step with the enum. The negated form already covers any kind added later.

Tests should pin down three things:
- For `Take`, an available reading followed by each non-available kind leaves the numbers in place and sets `UsageLost`. An available reading replacing an available one does not set it. A first non-available answer on an empty tab is stored.
- For the regions, a render test should show that `Region` and `Gathered` content appears, and rebuilds when its observed state changes.
- Opening a pod row should open its logs with no container picked.